The bypass health monitor misbehaves in two ways. If it is stopped or disposed while a check pass is still running, that pass re-arms the timer when it finishes, so the monitor keeps running after it was told to stop. And when a pass decides to restart the bypass and the restart fails, the bypass is left down with no warning to the user, and the saved strategy may no longer be the one that was actually running. A stopped monitor should stay stopped. A failed auto-restart should notify the user, be recorded in the event history, and keep the previously running strategy as the saved one.

Today `Start` calls `ScheduleNext` with a one-minute delay. `ScheduleNext` disposes any existing timer and creates a new one-shot `System.Threading.Timer` that fires `RunCheckAsync`. `Stop` only disposes `_timer` and sets it to null. Nothing records that the monitor was stopped, and the pass probably re-arms itself through `ScheduleNext` when it finishes. So a `Stop` or `Dispose` that lands during a pass is undone moments later. Because `Stop` and `ScheduleNext` run on different threads with no lock, the dispose-and-replace of `_timer` can also interleave.

I'll add a `_timerLock` and an `_isStarted` flag. `Start` sets the flag. `Stop` clears the flag and disposes the timer under the lock. `ScheduleNext` checks the flag and builds the timer under the same lock. I could instead check a flag in `RunCheckAsync` just before it re-schedules, but a `Stop` could still slip in between that check and the new timer. Putting the check inside the locked `ScheduleNext` makes the decision and the creation a single step against `Stop`, and it covers every caller. `Dispose` already goes through `Stop`, so it gets the same behaviour for free. The schedule service has the same timer pattern and needs the same fix.

For the restart, the current code awaits `StopBypassAsync`, waits 1500 ms, then awaits `StartBypassAsync`, all on `cts.Token`. That token has already been spent on the connectivity check. The restart therefore may have little time left, and any exception probably ends up in a general handler that says nothing useful. By then the adaptive path may already have persisted the new strategy's id as `LastStrategyId`, which needs a look. I'll call `cts.CancelAfter` with two minutes so the restart gets its own budget.

I'll wrap the three calls in a try. On any failure I'll write the `LastStrategyId` captured before the strategy choice back to settings. That captured value must be read from `settings.LastStrategyId` before `currentId` is built. I'll then raise an error notification through `NotifyAlways`, add the same text to the monitor category of the event history, and return so nothing reports a successful switch. The message comes from `AppCopy.Bypass.AutoRestartFailed` formatted with the exception message, so that copy entry must exist with one placeholder. If `lastStrategyId` was null, writing null back is correct, because it restores exactly what was there.

Tests should cover both fixes. First, a monitor that is started, has a pass invoked, and is stopped before that pass is awaited should end with `_timer` null. Second, a pass that switches to the favourite strategy and whose start is refused should stop winws, leave exactly one event whose message starts with the failure text, and keep the original strategy as `LastStrategyId`.